The performance-recording panel, along with many other places, reaches the active exercise song and its WelEvaluator through an opaque accessor chain, LanleTor.VfNRIWf.ebCUGLA(). Some other spots reach an evaluator through a separate LanleTor.DSPManager lookup instead. The call sites are hard to read, and it is unclear whether they all talk to the same evaluator. Every consumer should get the current exercise song, and its evaluator, through one clearly named, shared accessor on LanleTor's instance. Recording, stopping, sending and clearing recorded performance data should keep behaving exactly as they do now.

In this panel, StartToRecordPerformances, StopRecordingPerformances, ShowOrHideSendRecordedPerformanceButton, the send path and the completion handler each fetch a WelEvaluator with LanleTor.VfNRIWf.ebCUGLA().GetWelEvaluator(). The name says nothing about what it returns. A reader only learns it is the current ExerciseSong from how callers use it, for example EvaluatedPlaybackController assigning it to a variable of that type. Some other classes call the same method unqualified as VfNRIWf.ebCUGLA(). DSPInstUtils and DevMonitor go through LanleTor.DSPManager.GetInstance().GetWelEvaluator() instead, so it is genuinely unclear whether every caller hits the same evaluator.

I'm routing all of these through LanleTor.Instance.GetExerciseSong(). Renaming ebCUGLA in place would be the smaller step, but it would keep the VfNRIWf hop in every caller and leave the DSPManager path as a second source. One named accessor on the singleton gives a single place to reason about. The other LanleTor.VfNRIWf calls, such as CDRNcQA and NPdeUAA, aren't part of this. I'll leave them alone.

Each call in this file is a one-for-one swap, so control flow, the sendButtonText updates and the sendingRecordedPerformanceToServer flag stay exactly as they are. The nullable cases still need a look. MiniGameMicLevel checks for a null song, and ValidateDSPFiles checks for a null evaluator. The new accessor has to return the same object, with the same null behaviour, that ebCUGLA did, or those guards change meaning. For DSPManager callers, I need to confirm that its evaluator really was the song's evaluator. A test should assert that LanleTor.Instance.GetExerciseSong() is the object the old accessor returned. It should also check that toggling SetRecordPerformances through the panel is visible to DevMonitor's recordPerformances read.